When loading the voucher print details for the branch fails partway, the open data reader is left open on the shared connection. Later queries on that connection can then fail. Separately, after a prize-redemption (CANJE_PREMIO) document is sent for validation, the transfer-search flag ends up false when it should be true. Both need fixing so scanning and printing keep working.

The voucher-details method runs ft_view_detalles_impresion_voucher through Pro_pgsConnection and declares the PgSqlDataReader inside the try. If anything throws while it reads rows, the catch only nulls v_comando and cannot reach the reader, so the reader stays open. With PostgreSQL, an open reader usually blocks other commands on the same connection, so the next query on Pro_pgsConnection would probably fail. I'll declare the reader as null before the try, assign it inside, and close it in the catch when it is not null. That also covers an exception thrown by ExecuteReader itself, where the reader is never assigned. A finally block or a using block would be tidier. I'm keeping the change to the catch because I still need to check whether the success path already closes the reader, and I don't want to close it twice.

In the barcode handler, the CANJE_PREMIO branch invokes OnEnvioDocumentoParaValidar and then sets v_buscarPorTransferencia to false. It should be true, so I'll flip that value. A test should check that a failing reader leaves the connection usable for the next command, and that after a CANJE_PREMIO scan the flag is true when the following code checks it.